This file has a stray extra semicolon after the line that decides whether study results are read with transcoding. The neighbouring files have similar clutter. I want this cleanup done with no change in behaviour, so the code reads clearly and does not draw compiler or analyzer noise.

In this file, the line that sets useTranscoding checks whether the Specific Character Set value contains "192". That check is right, but the statement ends with two semicolons. C# reads the second one as an empty statement. It has no effect, but it looks like a typo and can raise a warning about a possibly mistaken empty statement. Deleting the extra semicolon leaves the logic as it is: useTranscoding is still set only from that Contains("192") check.

I'm doing the same tidy-up in the related files. That means dropping redundant parentheses around the enum casts, removing an unneeded DCXELM cast, and taking out catch variables that were only copied into locals that were never used. In one place a hex literal gets replaced with the named FileSetID tag, and it still needs a look that the enum value matches. None of this should change runtime behaviour. Existing tests that read patient and study fields should pass unchanged, and ideally the build has no new warnings.